When a Flash movie is chosen as the background, the program uses the JPEG of the same name beside it. It lowercases the whole path to build that name, though. On a case-sensitive file system, a movie such as In/Intro.swf then points at in/intro.jpg, so the preview image fails to load and the webcast copy goes wrong. The companion JPEG path should keep the original casing and change only the extension.

In three places in Form1 the code does the same thing when DatBackgroundImage contains ".swf". That covers showing the background when it is picked, showing it again when a webcast is loaded, and copying files into the webcast with CopyIntoWebcast. In each place it sets tmpimage to DatBackgroundImage.ToLower and then calls Replace(".swf", ".jpg"). The ToLower was only there so the replace would match ".SWF" as well. As a side effect it also lowercases every directory and the file name. Image.FromFile and the copy are then given a path that does not exist wherever case matters, and GetFileName(tmpimage) gives a lowercased name in the webcast folder.

I'll keep the .swf detection as it is, since it only tests and changes nothing. For the rewrite I'll use the VB Replace function with Compare:=CompareMethod.Text. It matches ".swf" in any case and leaves the rest of the string untouched, so no separate lowercase copy is needed. It still replaces every match, just like before. A folder name containing ".swf" would be rewritten too, but that was already true. The test should use mixed-case names such as In/Intro.swf and In/Intro.jpg and check three things: the picked background shows, MakeCD copies both Intro.swf and Intro.jpg byte-for-byte into the webcast folder, and reloading the saved webcast shows the JPEG at its real size.